The test command driver splits every line on single spaces, so an argument that contains a space, such as a multi-word name, cannot be passed. The "show" command prints a full dump even for an inactive object, and it never says which sprite an object displays. Tests need to pass quoted arguments, get a single "inactive" line back, and check sprites.

Right now the read loop in Program breaks each line with Split(' ', RemoveEmptyEntries), and Play's scripted runner does the same before calling Program.Run. A quoted argument therefore becomes several tokens. I'll put one shared tokenizer on Program: a regex that matches either a double-quoted run or a run of non-whitespace, with the quotes trimmed off. Both the console loop and Play will call it, so scripted and interactive input parse the same way. Unquoted input still splits as before, except that tabs and other whitespace now separate tokens too. An unmatched quote simply leaves a token with its quote trimmed. An empty quoted pair yields an empty string, so callers should not assume every token has content.

In the "show" branch, an inactive object prints "inactive" and then still falls through to Show. I'll add a continue after that line so a test can assert the output is exactly "paused: inactive". For active objects, I'll print the sprite name from a SpriteRenderer, or else from an Image, when the command has more than one word. A test should check the quoted tokenization, the single inactive line, and the sprite line.